A straight line turned to 90 or 270 degrees shows up in the designer with its width and height swapped. A 3 by 100 line becomes 100 by 3, so it no longer matches how the page itself lays it out. It should keep the size it is given, as it does on the page.

Refreshing a part also leaks drawing resources. The image read to measure a file, the replaced background bitmap, and the colour objects used while drawing are never released. Over a long editing session this leaves more and more GDI objects in use.

In the refresh routine, a "Straight" part already accounts for its rotation when it picks its two end points. After drawing, the same switch on prop.Rotate that handles other shapes runs for lines too. For 90, 180 and 270 it calls canvas.RotateFlip, so the line's bitmap gets turned a second time. The control then takes Size = canvas.Size, because a shape turned by 90 or 270 has its dimensions swapped. For a line this means a 3×100 line at 90 degrees ends up 100×3. I could drop the point choice and rely on RotateFlip instead, but the point choice covers every angle, while RotateFlip only covers right angles. So the cleaner fix is to keep the points and have the switch treat a straight line as angle 0. The comments need rewording to match this, so they say only other shapes get their bitmap turned.

For resources: getImageSize reads an Image and returns only its Size. I wrap that in a using block. In the refresh I take BackgroundImage before anything changes and dispose it at the end, but only if the control now holds a different image. The same reference could survive a refresh, and disposing it then would break painting. The null-conditional call covers a control that had no image yet. bodyColor and borderColor are created for the canvas drawing and are released right after the canvas is assigned. They belong to that branch, so disposing them there is enough. Related spots elsewhere get the same treatment: the page's background image, the dashed guide pen, and deleted part controls once the selection is cleared.

The test should place a Straight part, set Rotate to 90, Width to 3 and Height to 100, and call refreshParts. It should then check that the control's Size is exactly 3×100. That pins both the skipped rotation and the size taken from the canvas.